The quick-battle message serializers (QuickBattleApplicationRemovedEvent, QuickBattleRoomCreatedEvent, QuickBattleApplicationRenewaledEvent, QuickBattleRoomStartedEvent and PlayerSnapshot) still use the old ProtoFieldEncoding names `Signed` and `Fixed32`. The rest of the codebase is moving to the consolidated set of encoding names, so these serializers are probably left referring to members that no longer exist. Bring them onto the current names so the project builds. Writer and reader must keep agreeing on every field, so messages round-trip correctly and stay compatible with the other serializers that exchange them.

Each serializer here pairs a write method with a read method, and each field other than the bools is written and read with an explicit ProtoFieldEncoding. The unsigned 64-bit fields use `Signed`: UserId in the removed and renewaled events, and the packed Cats and Mice lists in the room-created event. The string fields use `Fixed32`: RoomId, ServerAddress, LoginToken, SceneName and DisplayName. The enum fields, the `uint` counts, ServerPort and Level use `Default`, and bools have no encoding argument. The other serializers are being moved to a smaller vocabulary: `Varint`, `VarintZigZag`, `Fixed` and `Utf8`. Old names such as `Variable`, `ZigZag`, `Fixed64`, `BufferSize` and `LengthPrefixed` are being dropped, so `Signed` and `Fixed32` probably go too.

For the `ulong` fields I choose `Varint`. The value is unsigned, and in the new vocabulary the zig-zag form is spelled out separately as `VarintZigZag`, so plain `Varint` is the natural fit. Another serializer already writes a ulong UserId with `Varint`. I still need to check what the writer actually did with `Signed` on an unsigned value. If it applied zig-zag, the bytes for UserId, Cats and Mice change with this move. Because this file changes the writer and the reader together, round-trips inside it stay consistent. Any peer that decodes these messages must move at the same time, though. In particular, the other renewaled-event serializer, which uses different tag numbers, should be checked for what it expects on the UserId field.

For the strings I map `Fixed32` to `Fixed`, because that is the direct rename of the width-specific fixed name. The other files use `Utf8` for strings. Whether a fixed encoding really means anything to `WriteString` and `ToString` is a question to look at on its own. I do not want to fold a behaviour change for strings into what is meant to be a naming migration. I apply the same name on the write side and the read side of every field, so writer and reader cannot drift apart.

The `Default` encodings and the bool handling stay as they are. So do the required-field checks: the `ProtoMissingRequiredFieldException` on a null RoomId in QuickBattleRoomStartedEvent, and the has_ flags set while reading. The null checks that skip optional fields are also kept. A null Cats or Mice list is written as nothing and reads back as an empty list, and that continues to hold.

There are edge cases to keep in mind. The packed lists are wrapped by the same encoding argument, so the packed writer and packed reader must both take `Varint`. ServerPort still goes over the wire as Int32 and is narrowed to `ushort` on read. Values outside the ushort range wrap, and this change leaves that as it is. Large UserIds near the top of the `ulong` range are the values most likely to expose a mismatch between `Varint` and whatever `Signed` used to do.

Tests should round-trip each message, with UserId at zero, at a small value and at `ulong.MaxValue`. They should cover Cats and Mice as both empty and populated lists, and non-empty and empty strings for every string field. A byte-level assertion on the UserId field would show whether the wire format moved. A test should also check that a null RoomId in QuickBattleRoomStartedEvent still throws the missing-required-field exception.